When a pedido de venta is revalidated after a header change such as a new f_pedido, and one line has no valid article, the returned order keeps wrong data. The line without an article should be dropped, and every remaining line should get its updated price and delivery date applied to that line itself.

The loop over v_lineasPedidos pairs each result with its index and builds JSON Patch operations whose paths point into p_modelo.Lineas. A line with an empty Gaart_cod probably produces a remove of /lineas/{v_indice}. Later lines produce replaces at their own original index. The operations run in order, so once an earlier line is removed, every later index is off by one. A repricing of line 2 then lands on the wrong element or on one that no longer exists. Separately, the F_entrprev replace uses a capitalised path segment. The payload's properties are lowercase, so I expect that operation not to match.

I'd rather walk the lines in reverse than adjust the indices by hand with a running count of removals. Working from the highest index down, a remove never moves a position that a later operation still points at. Each line's own operations keep the index they already use. I also lowercase the segment to f_entrprev. The ordering of the other operations for a single line still needs a look. The test should send an unknown article ahead of a valid one, change f_pedido, and check that only TOR-M8 is left with its new price, both with and without n_pedido.